When per-interface DNS servers are applied, filtering the configured servers by IPv4 or IPv6 goes through an integer cast compared against raw native family constants. It should compare against the managed address-family values directly, so the IPv4/IPv6 split stays correct and readable without depending on native constant values.

In both places where a DNS_INTERFACE_SETTINGS is built, the code picks the servers for the current family. It casts each server's AddressFamily to int and compares it with GENERIC.AF_INET6 or GENERIC.AF_INET, depending on isIPv6. This works only while those native constants match the numeric values of the .NET AddressFamily enum. The comparison is also indirect. The servers already carry an AddressFamily value, so the obvious fix is to compare it with AddressFamily.InterNetworkV6 or AddressFamily.InterNetwork and drop the cast.

I am changing both filters the same way, so the two code paths cannot drift apart. The behaviour stays the same: if no server matches, the filtered sequence is empty and an empty NameServer string is set for that family. The file probably needs System.Net.Sockets imported, if it is not already. Once these are gone I should check whether anything else still uses the GENERIC AF_ constants. A test should pass a mixed list of IPv4 and IPv6 addresses and check that each family's settings get only its own servers, and that a list with no matching servers produces an empty string.